Test setup builds a CScreen by passing null as its first argument, followed by the screen name and any report arguments. That argument carries no meaning in tests. Screens should be created from just the name and arguments, and every test helper should follow the new form so the suite still compiles.

Right now the Start helper for the bills report test calls new CScreen(null, "BillsRpt"). A helper in another test does the same with "RptBySubItem", "2024", "3". The leading null is a leftover parameter that the test screens never use. The CScreen constructor is dropping that parameter, so every call site has to drop the null and pass only the screen name plus its arguments. I keep everything after construction the same: the Reservations and bills seed inserts through s.mdb and the dates. That way the test still checks the same report data. I need to look for other places that construct CScreen with a null first argument and update them too.

In the same change I also turn off xUnit parallelization at the assembly level. These screens run WinForms under Mono, and libgdiplus drawing is not safe across several threads at once. The test host crashed now and then, so test classes run one after another. No new assertions are needed. The existing report checks should pass unchanged with the new construction.